The Brarodex extension code is cluttered with redundant casts. It casts `ServiceManager.SourceManager.MusicLibrary` to `PrimarySource` before reading `DbId` or handing it to a new `PlaylistSource`. It also casts track lists to `List<Object>` before iterating them or calling `Contains`. These casts add noise and could fail at runtime if the underlying types don't match what the cast assumes. The code should use these values directly through their declared types, with query building, playlist reordering, entry removal and playlist creation behaving exactly as before.

Several places cast `ServiceManager.SourceManager.MusicLibrary` to `PrimarySource`: the category query format call, the album query's `String.Format` arguments, and the `PlaylistSource` constructor. The last of these sits right next to an uncast call to `MusicLibrary.AddChildSource (pl)`. Probably `MusicLibrary` is already typed as a library source that derives from `PrimarySource`. If so, `DbId` is reachable and the constructor argument converts implicitly, and the cast says nothing. I should still check the declared type of `MusicLibrary` before dropping the casts, so the build doesn't break.

The two list casts carry more risk. `foreach (int id in (List<Object>)tracks)` and `((List<Object>)track_positions).Contains (playlist_entry.ViewOrder)` force a specific concrete type. If these parameters actually arrive as some other list type, such as an `IList`, an `ArrayList` or a typed list from a D-Bus call, the cast throws at runtime. Iterating `tracks` and calling `Contains` on `track_positions` through their declared types avoids that, provided those types expose enumeration and `Contains`. I need to confirm the parameter declarations support that. One subtlety: `Contains` on boxed ints compares by `Equals`, so `ViewOrder` must box to the same numeric type as the stored elements for a match. That holds no matter whether the cast stays.

Nothing else should change. The SQL text, the literal `1` argument and the playlist naming all stay as they are. A test should build a playlist, reorder it with a track-id list, remove entries by position list, and create a new playlist. It should confirm the same rows land in `CorePlaylistEntries` and the new playlist attaches under the music library.